The interop helpers in this module have names that say nothing: the value converter, the type-name lookup, the enum combiner, the per-wrapper destructors, the host-window creator, the module start-up routine and the per-domain lock helpers all use short, meaningless identifiers. One helper is called "ensure initialized" although all it does is make sure the domain's lock exists. Tests and a command-line tool already call these helpers, so readers have to look up each body to follow them. I want every one of them renamed to say what it does, with unchanged behaviour.

The module holds the glue between MAXScript values and .NET. Its core helpers are bbf, bbh, bbm, azm, bck and bev. bbf turns a script Value into a .NET object of a requested Type, reading the kind at offset 8 and the content at offset 16. bbh builds a string from an ANSI name and resolves it as a Type without regard to case. bbm ORs enum arguments of one enum type together. azm wraps a Type in its script container. bck creates the host window around a control. bev runs the module's start-up steps. The destructors awz, axx, ayl and ayv are each called from a matching Delete function, and caj, cal and cam copy-construct Point2, Point3 and Quat. The doc comments describe these well, but the call sites do not. A reader of GetEventHandlers or CreateControl sees only bbf or bbh.

The lock helpers are the worst case. bfj tests whether this domain's lock object exists, bfi creates it, and bfl frees it as the per-domain cleanup. The wrapper built on them is called EnsureInitialized, and its comment talks about an "init step". So _initatexit_m reads as if it allocates the exit list only after some general initialization. In fact it depends only on the lock. I'll rename the three helpers to IsLockCreated, CreateLock and DestroyLock and the wrapper to EnsureLock. I'll also rewrite the comments on EnsureLock, _initatexit_m and _initatexit_app_domain to talk about the lock. The quirk that the per-domain version returns 1 even when nothing was allocated stays as it is. The comment just states it in terms of the lock.

I could keep the short names and add descriptive aliases that forward to them, but then the file would have two names for everything. The file already names things the same way: DotNetClassManagedDelete, FreeDotNetClassHandle, DotNetClassManagedGetType. So the destructors become DotNetClassManagedDestruct, DotNetMethodDestruct, DotNetMXSValueDestruct and DotNetObjectManagedDestruct. The constructors become Point2Construct, Point3Construct and QuatConstruct. The others become ConvertValue, GetTypeFromName, CombineEnums, DotNetClassFromType, DotNetHostWndCreate and InitializeModule. The bodies, signatures and internal visibility stay as they are.

This is a pure rename, so the risk lies only in references I miss. bfl is passed by address to _atexit_m_appdomain, so that function-pointer site has to follow. ConvertValue has several callers in this file: GetEventHandlers, AddEventHandler, the argument-array builder and the enum combiner. The start-up path calls InitializeModule from inside its try block. Other files depend on these names too. A console tool calls Bridge.bbh inside its own CombineEnums method. Since that method lives in a different class, the new Module1.CombineEnums should not clash, but I'll keep an eye on it when building.

The tests assert on Module1.bfj before AssemblyShutdown and after DomainUnload, and those must move to IsLockCreated. The copy constructors and destructors probably have callers elsewhere in the project, so I'll search the whole solution for each old identifier rather than trust the compiler alone. Something reached only by reflection or by string would slip past a build.

For tests, the existing bridge tests already pin the behaviour that matters. The lock must exist once the assembly is loaded and must be gone after the domain unloads. With the renamed calls, they should pass unchanged. It would also be worth a focused test of GetTypeFromName resolving a name in the wrong case and returning null for an unknown name. A test that CombineEnums throws on an argument that is not an enum value would cover that edge too. Beyond that, a clean build of every project that references these helpers is the real check that nothing still uses an old name.